The per-quiz clock lengths (30, 30, 45, 60, 30) and the quiz list are copied into several test theories, so changing a quiz means editing each copy by hand. They should be declared once and shared. The timeout check should also run after a real play session, not only on a fresh quiz.

Right now QuizAsksRewardsAndCounts in JobTests takes the clock as an InlineData argument. RuleTests repeats the same five quiz names and clock values in QuestionsFollowTheirQuizRules, TimeoutCountsAsWrongAndResetsTheClock and XpDependsOnTheTimeLeft. The base class Playing already has a Shape dictionary keyed by quiz. I will put a Clock dictionary next to it and add a Quizzes TheoryData built from Shape.Keys, so the quiz list comes from one place. The single-argument theories can then use MemberData. XpDependsOnTheTimeLeft keeps InlineData because its xp bounds differ per quiz, but it drops the clock argument.

The standalone timeout test only checks a fresh quiz. I will fold it into the end of QuizAsksRewardsAndCounts, which already ran one wrong answer. So after waiting Clock[quiz] seconds the test must see the wrong sound, a count of 2 for quiz + "Wrong" rather than 1, and the timer back within Clock[quiz] - 2 to Clock[quiz]. Clearing Sounds() before the wait keeps the earlier wrong sound from satisfying the check.